The WebUsers Default.aspx page hard-codes a backslash when it takes the file name from each entry in its files list, so names come out wrong wherever paths use another separator. It also carries a namespace import that is probably no longer needed and may not build. Both should be fixed.

Today the page loops over `files`, skips empty entries, and takes the file name by splitting `strPath` on a literal '\\' and keeping the last piece. That only works where backslash is the separator. If a path uses '/', the whole path becomes the "filename". I'll split on `Path.DirectorySeparatorChar` instead and keep the same last-element indexing, so behaviour on Windows stays the same. `Path.GetFileName` would be the other option, but I'll keep the existing shape. One limit of this choice is that `AltDirectorySeparatorChar` is still not handled. Another is that a path ending in a separator still yields an empty name.

I also drop the `using LS.WebControls;` import, which nothing in the page appears to need and which may not resolve any more. I still need to confirm that `System.IO` is imported so `Path` resolves. I also need to check that no control on the page still relies on `LS.WebControls`. A test should pin the last-segment extraction for a normal path, for a bare file name, and for a path with no separators.